The app has no Premium purchase page. Users cannot see the available products, buy one from a modal they can close, or return automatically once the purchase goes through. If the store refuses the purchase, the page should stay open and the account should stay as it was.

The purchase manager has to keep working alongside this page. It must still mark the account as paid on every path where it does so today. That includes a verified iOS purchase, a direct purchase in a valid state, and a pending purchase that later completes.

The manager sets the profile to AccountType.PaidUser in three places. The first is when the server verification response reports IsValid. The second is when the bought product is one of _inAppProductIds and its State is in _validPurchaseStates. The third is when a pending purchase is settled, before AcknowledgePurchase runs and the entry is removed from the existing pending payments. Alongside the new purchase page, the member is probably being renamed to AccountType.Paid, so all three assignments need to switch to it or the project stops building. The profile update, the "AccountUpgraded" message and the acknowledgement stay exactly as they are.

The file's unqualified PurchaseState needs care. It is used for _validPurchaseStates and for comparing currentPurchase.State. It comes from Plugin.InAppBilling, and the new view model imports that namespace too. I suspect another imported namespace now exposes, or soon will expose, a type with the same name, which would make the reference ambiguous. I could fully qualify every use, but a single using alias to Plugin.InAppBilling.PurchaseState settles the ambiguity in one place and leaves the method bodies readable. It is worth checking whether any other file in the feature hits the same clash.

The new page depends on the manager's contract. RetrieveProducts fills the product list, and a purchase closes the page only when PurchaseProduct returns true. This change must therefore keep that return value tied to the account actually being upgraded. Tests should cover each of the three paths and confirm they set the paid account type and update the profile. They should also confirm that a purchase in a state outside _validPurchaseStates leaves the account unchanged and returns false. Finally, the pending path should update the profile before acknowledging the purchase.